A deployment record has no way to say which tenant it was made for. When a tenanted deployment is created, for example by tenant tag, there is nothing on the stored deployment that shows the chosen tenant. Deployments (and runbook runs) need to keep their tenant, so tenanted executions can be told apart and checked.

The deployment model in Octopus.Core.Model.Projects already holds environment, deployer, change request settings and DeploymentProcessId. It has nothing for a tenant. The new tenanted create endpoint chooses tenants by tag and by which environments each tenant can deploy to. Without a tenant field, each deployment it produces looks the same as an untenanted one. The test for that endpoint needs to read deployment.TenantId back and compare it, together with the environment, to the tenant it expects.

I'm adding a nullable TenantId property, typed with the TenantId from MessageContracts.Features.Tenants. I'm using the typed id rather than a plain string so it matches how EnvironmentId is handled. Null means untenanted, so existing and untenanted deployments stay valid without a migrated value. The runbook run model gets the same property, because the run command also takes a tenant. Whoever builds these models will still need to set the property, and that part probably needs a look. The test should confirm that only the tagged tenant connected to the environment gets a deployment.